When I switch AI provider while a database is open, the privacy mode stays as the old provider decided. Switching from Ollama to Anthropic still shows "real names" instead of "names as tokens". A provider change should re-decide the mode the way opening the database does.

Right now, when SelectedProvider changes and a session exists, the view model only fires `_ = ConnectAsync()`. That reconnects to the new provider but never re-opens the database. The name-handling policy (real names versus tokens) is probably fixed at open time, so it keeps whatever the first provider chose. Reconnecting alone is not enough. The cleanest fix is to run OpenCommand itself, so the open path is the one place the policy is decided. A side benefit is that the command's ExecutionTask gives tests something to await, where the fire-and-forget Task gave them nothing.

The test opens a gdat sample under Ollama and expects "real names". It then switches to Anthropic, awaits OpenCommand.ExecutionTask, and expects "names as tokens". Switching back to Ollama should give "real names" again. The existing no-API-key test currently calls ExecuteAsync a second time after the switch. It should instead await ExecutionTask, since the provider change already starts the open, and still check the "No Anthropic API key" status.